When an incident/service-request link record is reset to its defaults, its key comes out as 1 instead of the "unset" value every other field uses. A fresh record can look like it already points to an existing row. The key should start unset like the rest.

The reset block for _incidentServiceRequestBaseData sets each field to its NullDefault counterpart. ADDBY and MODBY get StringDefault, ADDDTTM and MODDTTM get DateTimeDefault, and INCIDENT and SERVICEREQUEST get IntDefault. INCIDENTSRKEY is the only exception: it is hard-coded to 1. Code that decides between insert and update, or checks whether a key has been assigned, probably compares against NullDefault.IntDefault. A fresh object therefore reads as if it already has the key 1, and saving it could touch the wrong row.

The fix is to set INCIDENTSRKEY to NullDefault.IntDefault, which matches the sibling fields. Picking some other sentinel would break any check that already expects the shared default. I still need to check whether any caller relies on the key being 1 after a reset. I also need to check whether persistence code should treat IntDefault as "assign a new key". A test should reset a record and assert that INCIDENTSRKEY equals NullDefault.IntDefault and that the other fields keep their defaults.